When I export the timetable per teacher, the whole export fails and returns null if two teachers have the same name. Each worksheet is named after the teacher, so the second sheet with that name cannot be added. Namesakes are common, so each teacher should still get their own sheet, and the sheets should be named so the allocation import can tell the teachers apart.

In the Pedagogus case, Export goes through OG.Pedagogusok ordered by Nev and adds a worksheet named exactly pedagogus.Nev. A second teacher with the same name makes the Worksheets.Add call throw. Export catches any failure and returns null, so one duplicate name loses every teacher's sheet. The fix is to make the sheet name unique. The allocation import already recognises a name followed by the birth date in parentheses, formatted yyyy.MM.dd, so I use that form instead of a counter suffix that nothing else understands. I add the date only when Pedagogusok holds more than one teacher with that Nev. Sheet names for everyone else stay the same, and existing workbooks keep their names. The doc comment also has to stop saying that duplicates break the export.

Two namesakes who also share a birth date would still collide. That probably needs a look separately. Worksheet name length limits with the added suffix may also be worth checking. A test should rename one teacher so two share a name, then assert that the result is not null. It should also check the sheet names and their order (name sorting only, so the namesakes keep their original relative order), and that each sheet holds the right teacher's lessons, for example by looking at one subject on a specific sheet.